The position smoothing in LerpSyncTransforms ignores the delta time that the component works out for each update. It always steps by the frame's default time, so position easing drifts out of step whenever that computed delta is different. Position smoothing should advance by the same delta as the rest of the update.

Just above the smoothing, the update picks a `deltaUsed` value, which in at least one branch is `Time.deltaTime`. The three `Mathf.SmoothDamp` calls for the x, y and z of `targetPosition` then use the short overload. That overload falls back to Unity's own `Time.deltaTime`, so `deltaUsed` never reaches the position smoothing. Any branch that sets `deltaUsed` to something else, such as a fixed or network-driven step, is quietly ignored for position.

I'll use the full overload instead. `maxSpeed` becomes `Mathf.Infinity`, which is the overload's own default, so speed stays unclamped and the only change in behaviour is the time step.

Rotation or scale smoothing elsewhere in the file probably has the same gap and still needs a look. A test should set `deltaUsed` to a value other than the frame delta and check that each axis moves by the amount SmoothDamp gives for that delta.